Aborting a calibration can hang when the module stops answering: the abort keeps querying the error status indefinitely, and the query goes to the default frame rather than this slot's frame. Abort should end the run promptly and leave the item's result at None.

Today AbortCalibration runs a while(true) loop. It writes SystErrQ to this.Context.Cuio, the default Cuio rather than this slot's frame, and parses the reply with the 50 ms timeout. Error 0 leaves the item at None, and any other error marks it Fail and masks the slot. If a module is still busy, for example in a long *CAL?, and never answers, nothing bounds the loop, so the run never ends. The query also goes to the wrong frame, so a slot on another frame is never actually asked.

I will replace the endless loop with a bounded one, using a new constant abortPollingCount of 3, and address Cuios[frameID]. If every attempt fails, UpdateResult is never called and the item stays None. That is an honest "unknown", not a false Fail. The same unbounded timeout loop probably exists in the unit diagnosis function and should get the same cap. A test should start a calibration with a long module test time, wait for *CAL? in the frame log, abort, and check that the run ends with the item still None.